The Clone overrides on the origin work-plane, work-axis and work-point browser nodes each declare a throwaway local just to return it on the next line. The same pattern appears in a few other browser, ribbon and translator spots. We want these methods written as direct returns with no behaviour change, so they read more cleanly and match each other.

Today each Clone in BrowserOriginWorkPlaneNode, BrowserOriginWorkAxisNode and BrowserOriginWorkPointNode builds a new node of its own type from Browser and ModelObject, stores it in a local named brNode, and returns that local. The local adds nothing: nothing else is set on it before it is returned. The comments already say the clone is made through the constructor and shares the browser and model object, so returning the constructor call directly says exactly that and nothing more. The return type stays object, as the override demands.

I'm keeping the existing comments and leaving the constructors alone. Any side effects they have still happen in the same order. I'll make the same cleanup in BrowserAnnotationPlaneGroupNode.Clone, in AddNotificationButton, and for the ciTarget temporary in the import translator, so the style stays consistent. This is a pure refactor, so no new test is needed. Any existing clone tests should still show that each clone is a new instance of the same concrete type and holds the same Browser and ModelObject references.